When a locate comes back partially filled, the locate history row prices it at the shares asked for, not the shares actually located. A 300-share request filled for 200 at 0.02 should total 4, not 6. It should still show the requested amount while nothing is located.

Today `LocateHistoryItem.Total` is `Price * LocateShares.Quantity`. That is the requested amount. The record also carries `Filled`, so a partial fill is charged as if the whole request were located. The fix is to multiply by `Filled.Quantity` when it is non-zero. When it is zero, fall back to `LocateShares.Quantity`, so a pending or unfilled request still shows a cost the way the legacy history row did. I could use `Filled` alone, but then an unfilled row would total zero and lose the quote the user is weighing. I will update the doc comment to say this.

The test belongs at the end of the existing locator flow test. After the cancel, it dispatches a `LocatesShortList` through the `ILocateDispatcher` taken from `ServicesProvider`. The message has `LocateShares` 300, `Shares` 200, price 0.02 and status `PartiallyFilled`. The test then finds the `PartiallyFilled` row in `LocateHistoryList` and wraps it in `LocateHistoryViewModel`. It asserts Shares 300, Filled 200 and Total 4m. That probably relies on the view model passing `Total` through, which still needs a check.